The design and mission scene scripts, together with their list items and panels, do not compile. Their handlers (item clicks, detail-window callbacks, badge checks, mission state updates and the complete button) are marked as overrides, but the base classes apparently have no matching members to override. These handlers should compile as ordinary methods of their own classes, still reachable by name through SendMessage, and still open to overriding by subclasses.

In DesignSceneController, OnItemClicked, OnDetailWindowDisappeared, OnBadgeChecked, GetRobotItems and OnCompleteButtonClicked are all declared `override`, and MissionSceneController, YRMissionItem and YRDesignIndexPanel do the same. C# accepts `override` only when a base class has a virtual or abstract member with that signature. SceneController, SelreriaGUI and YRCarruselPanel probably have none for these scene-specific names, so the compiler rejects the override. These handlers never needed a base declaration anyway. They are reached by name: YRDesignIndexPanel sends "OnItemClicked" to its target, and YRMissionItem sends "OnMissionItemClicked".

One option is to add virtual stubs to SceneController. That would put design and mission callbacks on every scene controller. Dropping the modifier entirely would also compile, but it would seal the behaviour against subclasses. Marking them `virtual` introduces each method in the class that owns it and keeps it overridable, so I apply that to every affected method.

Update in MissionSceneController needs a look. If SceneController already has a non-virtual Update, the new method hides it and the compiler warns. The same applies to any other name that turns out to exist in a base class.

The test is that the project builds. Beyond that, a tap on a design item should still reach DesignSceneController.OnItemClicked, a mission item click should still reach MissionSceneController.OnMissionItemClicked, and both complete buttons should still change to the "Complete" scene.